The pause menu's Load Game browser is a dead end. When it opens, the pause menu stays visible behind it. The save list is not refreshed when it opens. There is no Back button, so Escape and the controller's Back do nothing to leave it. The load confirmation popup can only confirm, never cancel. A player who opens it just to look, or who picks the wrong save, cannot return to the pause menu. The browser should take the pause menu's place, refresh its saves, and allow backing out at both steps, with the game still paused.

Right now PauseMenuButtons builds the browser through SaveBrowser on game.LoadGameMenu, with a bottom bar under it. LoadGameButton only activates LoadGameMenu. The pause menu stays active underneath, and nothing asks the UILoadingManager to repopulate. The only button on PopupLoadGame is "Confirm Load Button", which calls loading.ConfirmLoad. Because of this, the Load Game path has no way out short of loading. I want it to work like the main menu's browser.

Opening should hide PauseMenu, show LoadGameMenu, and call loading.OpenLoadGame() so the cards are rebuilt each time. Going by the behaviour I want, the cards drop their clicks while hidden, so refreshing on open matters. I still need to check that OpenLoadGame works while the manager sits under the pause menu rather than the main menu. For the Back button I'll add a Button to loading.LoadGameButtonsButtom, the bar SaveBrowser already exposes. I'm using that rather than LoadGameMenu directly so it sits with the other bottom controls. Back reverses the open: it hides LoadGameMenu and shows PauseMenu. I won't write separate Escape handling. A UIHotkeyAdapter on the same button, with supportKeyboard on and key set to KeyCode.Escape, and supportDevice on and controlType set to InputControlType.ActionRight, routes both inputs through one click path. Escape must not also resume the game. The button only toggles the two panels and never touches time scale, so I expect the game to stay paused, but the test has to confirm that Escape doesn't also reach the pause toggle. The popup gets a "Cancel Load Button" that calls loading.ClosePopupConfirmLoad.

The pause test should check several things. After LoadGameButton is pressed, PauseMenu is inactive. Pressing Escape then deactivates LoadGameMenu, reactivates PauseMenu, and leaves Time.timeScale at 0. Reopening the browser still shows the single save entry. Clicking the entry and then Cancel closes PopupLoadGame, and clicking the entry again reopens it so the existing confirm-load flow can continue.